When the reader view opens, it clears and refills dataGridView18 and says the scan starts again from row 0. But the counter it resets belongs to the dataGridView13 scan, so the reader scan can resume from a stale row. The reader scan should really restart from its first row. The message-timeout counter is also confusingly named `tools` and should get a name that says what it counts.

When the reader view opens, the handler shows progressBar1 and rchmesaj, starts timer1, and zeroes `tools`. It then clears dataGridView18 and refills it from the first row of dataGridView13. After that it starts timer13 and timer11, stops timer14, and sets `satir13 = 0`. The comment says the scan restarts from row 0. But the grid being rebuilt is dataGridView18, and `satir13` by its name indexes dataGridView13. So the reader's own row position is never reset, and a second opening probably continues from wherever the last scan stopped, or runs past the new row count. I will reset a dedicated `satir18` instead. I still need to check that the timer13 tick reads that counter, and that the field is declared where the other `satir` counters live. Leaving `satir13` untouched here also stops this view from disturbing the dataGridView13 scan.

`tools` is reset in four places, each right after rchmesaj is made visible and timer1 is enabled. So it is almost certainly the tick count timer1 uses to hide the message. I am renaming it to `mesajsayac` at the declaration, at every reset, and in the timer1 handler, so that no reference keeps the old name. A test should open the reader view twice and confirm scanning starts at row 0 each time. It should also confirm that rchmesaj still hides after the same delay.